Connection and factory code carries throwaway locals and cryptic names. ConnectToRemote calls its token delegate "btd", calls the WebSocket client "sock", and stores the created proxy in "blobTransfer" only to return it. The transmitter factories do the same. Tidy these spots so they read clearly, with no change in behaviour.

Today ConnectToRemote takes a BearerTokenDelegate parameter named btd. It builds a DrapiWsClient into a variable called sock, awaits RemoteProxy_V0.CreateAsync into blobTransfer, and then returns it. The name "sock" suggests a raw socket, but the object is a client, and "blobTransfer" says nothing about the proxy it holds. I'll rename the parameter to tokenFunc and the local to client, and return the awaited CreateAsync directly. The ws/wss scheme check, the null return for other schemes, and the Uri constructor throwing on bad input all stay as they are.

Renaming the parameter only breaks callers that pass it by name, so I still need to search for "btd:" uses. The same redundant local-then-return pattern sits in the transmitter factories in SendManager and the Fetcher-based one, and I'll fold those too. That factory can still yield null, which its comment notes. No new behaviour needs a test. Existing connection tests should still pass, including null for a non-ws scheme and a throw on a malformed string.